The reflection that clears the signed-in user, to simulate the app being closed, is copied into the test base setup, into one test class's private helper, and inline in a printer test. All tests should simulate a closed app the same way, so that any change to the user session needs fixing in one place only.

Right now the base test setup deletes the files under ServerFixture.Folder and then uses reflection to null the static `_instance` field on WebServiceRepositoryUser's nested non-public `User` type. Only after that does it start Phone. One test class has its own private ForgetSession that does the same thing with fully qualified names. A printer test does it inline as well, which is why that file imports System.Reflection. If the session storage is renamed or reshaped, all three copies break separately.

My plan is to move the reflection into a protected static ForgetSession on the base class, with a doc comment saying that only what the app stored survives, and have setup call it. The private helper then goes away, and the inline copy becomes a call to the helper, so that file no longer needs its System.Reflection import. I am making it static so that any test can call it in the middle of a run before calling Phone.Start again. Behaviour stays the same, so the existing tests for remembered sign-in and return to LoginPage already cover it.